Handwritten glyphs in the formula editor render wrongly in two ways. When a glyph is mirrored, its strokes land outside their box instead of being flipped in place. After a glyph is drawn, the cursor advances by a width that can differ from the glyph's reference size, so spacing comes out uneven. Mirrored glyphs should flip within their own box, and spacing should stay consistent.

In the mirroring branch, the glyph's origin is already reflected across the whole area with x0=width - x0 - box, so that the glyph's box moves to the mirrored spot. Then each point in px is reflected with width - px[i]. The points are probably relative to x0, since x0 already carries the placement, so reflecting them against the full width moves them a second time and pushes the strokes far off. They should be flipped within the glyph's own extent, which means box - px[i]. That keeps each point inside 0..box and leaves the placement to x0 alone.

In the drawing loop, after drawPolyline and kerning, x advances by the width of selectedBoundingBox scaled by ratio. The advance should follow the same box the glyph is scaled and placed against, so I use referenceBoundingBox. The selected box can differ between handwritten samples, which probably causes the uneven spacing. Tests should check that a mirrored glyph's points stay within [x0, x0+box], and that a run of identical characters advances by the same amount each time, whichever sample is chosen.